Schema-version gates in the data layer are named after version numbers in several styles, such as v8dot9, v11dot1, Version_14_0 and SchemaVersion_57. A reader cannot tell which feature a gate protects. Mismatches have already appeared where the column list of a query and the code that reads its results check different versions. Each gate should instead name the feature whose tables or columns it protects, so that a query and its reader visibly use the same gate. Behaviour for existing databases must stay the same.

In this file, the nomenclature version query appends n.RootNodeID only when the schema is at least v8dot9. The reader uses the same comparison before it touches column 8. BrandContainsMappingToNomenclatureVersion returns false below v8dot9. The GPS window-set mapping loader returns an empty list below v8dot9. The BOM template loader returns an empty list below v11dot1 without running a query. All of these are correct today, but the names only say "some version". Elsewhere that has let a select and its reader drift apart, for example the help-column read gated on schema 9 while the queries select on 14.

I'll switch every gate here to the feature-named members: Nomenclature for the nomenclature and window-set mapping gates, and BomTemplateIDs for the BOM gate. The select and the read of RootNodeID must use exactly the same member, or the reader could ask for index 8 when the query never selected it. I'd rather rename outright than keep the old version names as aliases. Two names for one threshold would invite the same drift again. I still need to confirm in the enum that Nomenclature sits at the same value v8dot9 did, and BomTemplateIDs at v11dot1's, so that no database changes behaviour. The comments that mention v8.9 and v11.1 can stay, since they still describe when the data appeared.

Other data files need the same treatment, and every remaining reference to the old member names has to be found so the build stays clean. Tests should check behaviour on each side of the threshold. Just below Nomenclature, RootNodeID stays unset, the mapping check returns false, and the mapping list is empty. At the threshold, the RootNodeID column is selected and read. Below BomTemplateIDs, an empty BOM list comes back and no command is issued.